The workflow results panel leaks resources and can mix up run data. A linked server connection that is obtained but then not used is never released. The server used to refresh a rerun job's status is left open if fetching the job throws. Every file opened from the panel leaves a process object behind. When results are inserted, the original-versus-rerun flag is read again from the panel after the modal insert dialog closes, so the appendix may describe a different run than the one inserted. Resources should always be released, and each insert should use one run consistently.

There are several small lifetime and consistency problems in this presentation class, and I want to fix them together. In the code that looks up a linked server, a guard decides whether to return the server it just obtained. If that guard fails, the code moves on and the server object is dropped without being disposed. It is created there and then abandoned, so it should be disposed before the code goes on, with a null check because the lookup may not have produced one.

The rerun status method gets a new server on every call and disposes it after `GetJobById`. The comment says so. But if `GetJobById` throws, which is likely with network or service errors, the dispose never runs. Wrapping the fetch in try/finally keeps the current success path unchanged: the job is assigned to `association.RerunJob.Job`, the server is disposed, and `JobStatus` is returned. The server is then also released on failure. I am keeping the exception propagating, not catching it. Swallowing it here would hide failures that callers may depend on.

When a result file is opened, a `Process` is created, configured with the start info, and started, and the object is never disposed. Disposing a `Process` only frees the handle this add-in holds. It does not end the launched program. So a using block around the start is the right fix. The trace line after it stays as it is.

The insert-result flow already copies `this.isOrginal` and `this.SelectedAssociation` into locals before the dialog opens. The comment says this keeps the run that is recorded matched to the run whose outputs were inserted. Yet the dialog constructor, the `AppendixResult` constructor, the branch that reads `RerunJob.Job.ScheduledBy`, and both `GetRequiredParameters` calls still read the field. `ShowDialog` pumps messages, so the user or a refresh could probably change the field while the dialog is open. Then the flag would disagree with `selectedAssociation`, and the code could, for example, take the rerun branch for an association with no rerun job. Using the local everywhere fixes this. Re-reading the field after the dialog closes would bring back the exact race the locals are meant to prevent. The odd spelling of `isOrginal` is unclear, but renaming it is out of scope.

Tests should check three things. The rerun status path disposes the server even when `GetJobById` throws. A linked server that is not returned gets disposed. And if the panel's flag changes while the insert dialog is open, the appendix still gets the value that was captured before the dialog opened.